Adding an account for an existing member saves an incomplete or wrong registration. The page looks up the member's name, recipient, primary ID, sponsor and placement details, but after the user posts the form again to submit, those values are gone: the registration row gets blank names, and the upline, group and ID number come straight from text boxes that may not hold what was validated. Additional-account registrations should save the same member details, placement, group and ID number that the page looked up and checked. Otherwise the new accounts are attached to the wrong member or carry no name.

The page keeps what it learns about the current member in plain public fields: gCurrentFname, gCurrentSname, gCurrentMname, gCurrentRecip, gCurrentPrimaryID, the sponsor and upline numbers and names, and gCurrentGrp. In Web Forms each request builds a new page object, so these fields start at "" or 0 on every postback. The lookup fills them in one request, and the save runs in a later one. By then this.gCurrentFname and the other names read as empty, and those empty values go into @fname, @sname and the rest of the insert. That explains the blank names.

The fix I want is to keep the members and their types but back each one with ViewState. The getter wraps the read in Convert.ToString, or Convert.ToInt32 for gCurrentGrp. A key that was never set then gives "" or 0, the same defaults the fields had, so code that reads them before the lookup runs behaves as before. I prefer this to Session because the state belongs to this one page instance. Two tabs adding accounts at once must not overwrite each other's member. Hidden fields would also work, but then every reader and writer has to change. With properties, every existing this.gCurrentX reference compiles unchanged.

The insert also takes @uplno_m1, @grp and @idno straight from txtuplno, txtgrp and txtIDNo. Text-box content is whatever was posted last, and the panel can be disabled after a card check. @grp is declared SmallInt but receives a raw string, which an empty or non-numeric value would break. The save method should use the uplno_m1, grp and idno values it has already worked out, the same way the signup page builds its insert from locals such as spno, uplno_m1, grp and usrname. I still need to confirm where those locals are assigned in this method, that grp is numeric, and that idno is the card's ID number rather than the typed one. @spno and @primaryid still read txtspno and txtprimaryid. I should check whether they need the same treatment or whether the lookup already keeps those boxes correct.

Edge cases: ViewState only survives postbacks of this page, so a fresh GET has to run the lookup again. The keys are plain string names, so no other code on the page should reuse them. The values are short strings and one int, so the ViewState size barely grows. The related signup change compares account_type against "ADD" in upper case. I should check that this page's card check compares the same way, or additional-account cards will be rejected here or taken by signup.

A test should go through the running site. Seed a member and an additional-account dealcard. Load the add-account page and post the card fields, then post again to submit. Check that the new registration row has the member's fname, sname, mname and recip, the expected primaryid, uplno_m1 and grp, and the card's idno rather than blanks or leftover text-box values.